The help manager picks how to open a help file by switching on the navigation type with bare integers: 0 and 1 for the two compiled-help modes, 3 and 2 for the PDF page-number and named-destination modes. The same numbers appear in three separate methods, and nothing in the code says what they mean or ties them to where navigation types are defined. A reader has to guess, and a renumbering elsewhere would silently break help display. The switches should refer to the shared navigation-type definitions by name, and opening help should behave exactly as it does now.

Right now each of the three display methods in HMIManager.HelpManager switches on helpContextValues.NavigationType twice. For compiled help, case 0 calls Help.ShowHelp with HelpNavigator.TopicId and the context value. Case 1 calls the Help.ShowHelp overload that takes the context as a keyword/topic string. For PDFs, case 3 goes to pdfHelper.OpenPageNo and case 2 goes to pdfHelper.OpenNamedDest. The first method passes null as the parent control and the other two pass a control. Otherwise the six switches are three copies of the same pair, and each pair uses the same four literals.

The code is not wrong today. The trouble is that the mapping from number to meaning exists only in whoever wrote these lines. The order in the PDF switch, 3 before 2, makes that worse, because a reader cannot see a pattern. CommonDomain.HelpManager.Common has a Constants type that already holds named navigation-type values: _NAVIGATION_TYPE_TOPICID, _NAVIGATION_TYPE_TOPIC, _NAVIGATION_TYPE_PAGENO and _NAVIGATION_TYPE_NAMEDDEST. I plan to reference those so this file and whatever produces NavigationType share one definition. HelpFilter is getting the same cleanup for WM_KEYDOWN and the F1 key, so this fits the same effort.

NavigationType is compared as an int, so each case label needs a cast, (int)Constants._NAVIGATION_TYPE_TOPICID and so on. C# only accepts constant expressions as case labels. A cast of an enum member or a const qualifies, and a static readonly field would not. I need to confirm in the Constants definition that these are enum members or consts with the values 0, 1, 3 and 2 as they are used here. If any value differs, the change stops being a pure rename and would reroute help requests. I also need to check that no two of the four values collide, because duplicate case labels will not compile.

I could pull the duplicated switches into one helper that takes the control, which would remove most of the repetition. I am not doing that here. The goal is readability with no behaviour change, and merging three methods that differ in their control argument and their surrounding try/catch is a bigger step that deserves its own review. Changing NavigationType itself to an enum would be cleaner, but it touches the interface in GUILibraryInterfaces and every producer of the value. That is out of scope for this change.

Edge cases stay as they are. A NavigationType outside the four known values still matches no case and does nothing, and the PDF calls stay inside their existing try/catch. The only new dependency is a using for CommonDomain.HelpManager.Common. I need to check that the project already references that assembly, since HelpFilter now needs it too. I also need to check that the bare name Constants does not clash with another Constants type in the namespaces this file imports.

For testing, the useful assertion is that each named constant casts to the integer that used to be written here: TOPICID to 0, TOPIC to 1, NAMEDDEST to 2 and PAGENO to 3. That pins down the equivalence directly. Above that, a manual or integration check for each of the three entry points should show topic-id and topic help still opening the compiled help, and page-number and named-destination contexts still reaching the matching pdfHelper method.